The adapter that turns the system's item-lookup completion handler (item plus error) into separate success and failure callbacks, `GetItemCallback`, is defined here next to `GetItemAsyncClosure` but belongs with the other item-lookup code elsewhere in `b.i`. It should live in one place, with a short doc comment. Its behaviour must stay exactly the same so item lookups report success and failure as they do today.

Today `GetItemCallback` holds two callbacks, `s` and `e`, and its `Invoke(item, error)` gives the error priority. A non-null `NSError` becomes an `Exception` built from the error's `ToString()` and goes to `e`, even if an item also came back. A null item with no error goes to `e` as "Item null". Only a non-null item with no error reaches `s`. I'm moving the class next to the other item-lookup code and dropping this copy rather than keeping both, because two definitions would drift and could probably clash. In the new home I'll write the null checks with `object.Equals` instead of `HashCompare.GenericEqualityIntrinsic`, and fully qualify `FileProvider.INSFileProviderItem` and `Foundation.NSError`. For plain references those checks should give the same results, though I'll confirm that.

`GetItemAsyncClosure` and any other code that builds `GetItemCallback` still needs a look. It must resolve to the moved type, which may now sit inside a different containing class. Tests should cover four cases. When both item and error are non-null, only `e` runs. When both are null, `e` gets "Item null". An item with no error goes to `s` unchanged. The failure message must equal the `NSError`'s `ToString()` text.